The list of equipment acceptance protocols shows stale data. After items are saved in a protocol's window, the list does not reflect them even after a refresh. The list should show what is actually stored in the database, including the newly saved items.

Right now the constructor builds `Dane` once as an XPCollection on the shared `Aplikacja.Sesja`, filtered by "Usuniety = false". `Odswiez` only calls `Dane.Reload()` and `WidokListy.RefreshData()`. Reload on the same session most likely keeps handing back the objects that session already caches. So items saved through the protocol window, probably via a different unit of work, never appear in the list. Reloading harder on that session does not help, because the identity map is the problem. Instead, `Odswiez` should build a fresh `Session` over the same `Aplikacja.Sesja.DataLayer`, create the collection there with the same criteria, and rebind `Lista.DataSource`. The constructor can then just call `Odswiez`, so there is one code path.

Edge cases: the focused row is re-evaluated from the new collection, so a selection may jump after a refresh. I also need to check that anything that opens the protocol window from `Wybrany` works with objects from a different session. The old sessions are never disposed, which is worth a look too.

A test should confirm that a protocol edited and saved in the window shows its new items after `Odswiez`, and that rows marked Usuniety stay hidden.